The activities popup opens on its quest page, but nothing checks that its other tabs work. Tapping the war tab should hide the quest page and bring up the war page. That page asks the server which guild the player belongs to, and a player with no guild should see the no-guild view rather than the in-guild one. An end-to-end test should cover this so that a break in the tab switching or in the guild lookup gets caught.

The existing tests in this class bring up a GameServer.Server on a free port and enter the game at a chosen quest level. They then drive the UI through GameStart.Perform("tap …") and poll with Run until a condition holds. The test harness builds the activities popup's PagePrefabs, and that list now also includes the SpecialEvent, War, Expedition and Boosts pages alongside Quest and Discount. Each page is given a page object and a tab button. The war tab is built as "WarTab", so its instance in the scene should be "WarTab(Clone)". That is the name I tap.

The test enters with QuestDiary(1, 0, 0, false), waits for ActivitiesButtons/QuestButton, taps it and waits for QuestPage to be active. It keeps that QuestPage, taps the war tab, and asserts that the quest page is now inactive. It then waits up to 10 for an ActivitiesWarPage to exist. A fresh player probably belongs to no guild, so after the ggd request the page should show its "NoGuild" child and not its "InGuild" child. I check activeSelf on both children because both outcomes matter. If the guild lookup never ran, or the page picked the wrong view, the check on the two children catches it. A check that the page merely opened would not.